The player and mob controller components go by short, cryptic class names that tell a reader nothing. The player one is even used as a field name of its own type in places such as the character-13 skill scripts. The project is moving both components to descriptive class names. The character-13 skill behaviours (passive hit, second-skill shadows, third-skill dash) still look the components up under the old names, so the project will not build after the rename. They need to follow the new names, with no change to damage, healing, crowd control or networking.

The character-13 scripts reach the other combatants through component lookups. pp_13_3 checks whether its target is a remote player, then calls GetComponent<p_ctr>() to reach SendHitFunc and view.viewID. For an object target it calls GetComponent<m_ctr>() instead. ps_13_2 and ps_13_3 declare a private field typed p_ctr that is also named p_ctr. They fill it from the transform three parents up in OnEnable. ps_13_2 then uses the same lookups for team checks, for SendHitFunc on players and mobs, and for SendccFunc with ccType.type_11. ps_13_3 uses them to get the viewID it passes to the SendSkill_3_hit RPC.

The need is mechanical. The controller classes are being renamed to PlayerController and MobController, and the sibling skill scripts for characters 0 and 19 are being moved the same way. Once the old type names are gone, every generic GetComponent here and both field declarations stop compiling. This file has to follow suit.

I could keep the old names alive with a using alias at the top of each file, or with a thin subclass. An alias only postpones the cleanup and leaves readers with two names for one component. A subclass is worse: GetComponent<T> would not find the real component on the prefab unless the prefab used the subclass. So I replace the type name wherever it appears as a type, and only there. The field name p_ctr stays as it is. Renaming it would touch every p_ctr.cur_d(), p_ctr.apply3() and p_ctr.status[6] call for no gain. With the type renamed, the field no longer shares a name with its own type, which removes the ambiguity that made those declarations hard to read. The comment about the effect sitting three levels below the caster "holding p_ctr and p_13" still reads correctly, because it now names the field.

Edge cases are mostly outside this file. In Unity a MonoBehaviour's file name has to match its class name, so the controller script files probably have to be renamed with their meta GUIDs kept. Otherwise prefabs lose the component and these lookups return null at runtime rather than failing at build. I also still need to check for string-based lookups such as GetComponent("p_ctr"), SendMessage calls, or reflection that would not show up as compile errors. The RPC names and argument layouts here stay the same: SendSkill_3_hit with kind 1 or 2 plus a viewID, SendHitFunc, and SendccFunc. So clients running the same build stay compatible.

Nothing about control flow changes. The isMine guard in pp_13_3, the roomState.Playing and team checks in ps_13_2, and the heal computed from the returned damage times status[6] divided by 100 all read the same. The reset of sTimer[3] and the dispatch on the "player" and "Object" tags in ps_13_3 are unchanged as well. The only difference is which type name the lookup uses.

For verification, the first bar is a clean build across the whole project with no remaining references to the old names. Beyond that, a quick in-game pass with character 13 should confirm each path still finds its component. The passive and the dash should damage a remote player and an object. The shadow skill should hit enemies but not teammates, should apply the type_11 crowd control, and should heal the caster when SendHitFunc returns a non-empty value. A null-reference exception on any of these would mean a prefab lost its component binding during the rename.